The AB, AC and AD motion commands do nothing when they run before any solid has been set up, because they silently skip all work if the target object is missing. Each command should make sure a solid exists and then animate it, so users see motion straight away.

Today AB, AC and AD each guard their work with a check that test is not null. When nothing has assigned test yet, AB skips its body, and AC and AD run their loops (to 359 and 180) without doing anything. ManipulateObject.CreateSolid already builds a box inside a transaction and commits it. But it returns void, so the caller never gets hold of the solid it drew. I change it to return Solid3d and hand back the box after the commit, then start each command with a lazy "if test is null, create it."

I prefer this over creating the solid once at load time. The active document may change, and a lazy check keeps each command self-contained. The existing null checks stay, which still covers the case where creation fails. One open point is that the returned box belongs to a transaction that has already been committed and disposed. I need to check how test is used afterward, probably by reopening it through its ObjectId. A test should run AC on a fresh document and confirm exactly one solid is created and then moved. Running a second command should reuse that solid, not draw another.